The monochrome tone gains on the filter control don't match what the camera reports. When the tone values change, each channel is converted to a 0–1 gain by dividing by the channel's Max minus Min. The change check and the camera reset both use Max alone. So when Min is nonzero the displayed filter string is off. If Max equals Min, the gain becomes infinity or NaN. The conversion should be consistent everywhere.

Right now the setter checks whether usMonochromeToneRed, Green and Blue differ from the current color's RGB multiplied by each channel's Max. If they differ, it rebuilds val by dividing each tone by (Max − Min). That is a different scale from the comparison. With a nonzero Min, the gain fed to color.UpdateFromRGBgains is inflated. Converting that gain back by multiplying by Max won't reproduce the camera value, so the comparison will likely keep reporting a difference. When Max equals Min, the division gives infinity or NaN, and that ends up in lblCMY.StringValue through GetFilterString. The existing comment notes the mismatch with the comparison, and the camera reset probably also scales by Max, though I should confirm that.

I'll divide by Max alone, matching the comparison. I won't switch everything to a proper (value − Min)/(Max − Min) mapping, because that would also require changing the comparison and the reset, and the camera range semantics would need checking first. A Max of zero would still divide by zero, which I'm not addressing here. A test should check that Max 255 with value 51 gives a gain of 0.2 even when Min is nonzero.